The render setup says it culls back faces, but the constant it passes is worked out to the front-face value. Readers are misled about which faces get dropped. The code should say plainly that front faces are culled, with no change to what is drawn.

The private constant GL_BACK is written as 0x0405 - 1. That evaluates to 0x0404, which is the OpenGL front-face enum; the real back-face value is 0x0405. So glCullFace(GL_BACK) has always culled front faces, and the scene probably depends on that, perhaps because of the meshes' winding order. The odd subtraction hides this, and anyone changing the culling later would reason from the wrong name.

I could set the constant to the true back value, 0x0405. That would flip which faces are visible and probably make geometry disappear, so I won't. Instead I will name the constant for what it holds, GL_FRONT = 0x0404, and pass it to glCullFace. The numeric state stays the same. Because the constant is private, any other use of the old name in this class will fail to compile, so I need to check for those. A check should confirm that GL_CULL_FACE is still enabled and the cull mode is still 0x0404, and that the rendered output does not change.